FormKey, the key/trial dialog, shuts itself down by disposing the form instead of closing it. Depending on which button ends it, the normal close sequence and close events probably never run for it. The dialog should close through the standard form lifecycle every time, whichever way it ends.

Right now FormKey ends in three places. EndButton_Click sets VALMEDEX_KEY to 1. Another handler sets VALMEDEX_KEY in an If/Else branch. A third handler's nested checks fall through to its last line. Each one then calls Me.Dispose(). Disposing skips the ordinary Close path, so FormClosing and FormClosed handlers probably don't fire. When the form is shown with ShowDialog, Dispose also cuts short the caller's modal wait in a way that bypasses normal dialog handling. I'll switch all three to Me.Close(). That keeps the order the same: the VALMEDEX_KEY assignment still happens before the form goes away, so callers reading it afterward get the same value. I'm not adding a DialogResult. These handlers don't set one today, so a DialogResult change would go beyond this job.

The same pattern is in FlyPC's INI maintenance exit, so I'll make it Me.Close() there too. It's worth checking the project for other forms that call Me.Dispose() to close. One side effect to check: a modal form that is closed is not disposed automatically. Any ShowDialog caller of FormKey should therefore dispose it afterward, ideally with Using. A test should pin down two things. First, each exit path leaves VALMEDEX_KEY at its expected value. Second, FormClosed fires on each of them.